In IsResponseCodeOK, the local that holds the parsed status code is called `needed`, and the substring it is parsed from is called `premod`. Neither name says what it holds. There is also a stray double semicolon. Tidy these up so the 2xx check reads plainly, with no change in behaviour.

IsResponseCodeOK returns false for a null or empty status. It takes a fast path when the status contains " 200 ". Otherwise it walks each " 2" occurrence, slices out the text up to the next space, TryParses it, and accepts anything from 200 to 299. The logic is fine, but the integer is named `needed` and the slice `premod`. These names make a reader think something else is going on, and the `endIndex = 0;;` line has a harmless extra semicolon.

I'll rename `needed` to `code` and `premod` to `codeText`, and drop the extra semicolon. This is a purely local rename: the reset to -1 on each loop pass, the TryParse call, the inclusive bounds and the unchanged else branch all stay as they are. No other code refers to these locals. Existing tests should still pass unchanged. It is worth having tests that a "204 no content" line passes, that a trailing code with no following space fails, and that a 3xx code fails.